The sky rendering code in the T3D namespace has small readability warts: a temporary copy of the camera position used only to set a matrix translation, and a buffer size variable set to zero and then overwritten at once. Tidy these up without changing behaviour, matching the cleanup going on elsewhere in the project.

In the render path, the code pushes the world stack and builds an identity Matrix. It copies srs.CameraPosition into a local Vector3 v and then assigns v to mx.Translation before LoadMatrix. The local adds nothing, so I assign the camera position to the translation directly. In the buffer setup, maxsize is declared as 0 and on the next line reassigned to 24 * GFXVertexFormat.VertexSize. I fold that into a single initialised declaration. The dead zero store is harmless but misleading to a reader.

Both edits keep behaviour identical. The translation value, the matrix loaded and the size passed to CreateVertexBuffer stay the same. No other code depends on these locals. Other files are getting the same treatment, with renamed temporaries and inlined return values, so I keep this file to the same narrow scope and leave the asserts and the rest of the setup alone. No new test is needed. Existing rendering should work exactly as before, and a build check is enough.